The local variable that collects failed print entries in the "failed" branch is named `firstJArray`. That name says nothing about what it holds. Readers of this notify parser have to work out its purpose themselves. It should get a name that says it holds the failed documents, with no change in behaviour.

When `taskStatus` is "failed", the parser walks `printStatus`, falling back to an empty `JArray` when it is missing or not an array. For each entry whose status is "failed" it adds an object with `documentID` and a `detail` string that joins msg and detail, then passes the serialized array to `PrintNotify.FailResponse`. The only issue is the name `firstJArray`. It suggests a "first" of several arrays, but there is just one, and it holds only the failed entries. I'll rename it to `failedDocuments` here. I'm making the same rename in the sibling response and notify parsers so they read alike.

It is a pure rename of a local, and all three uses sit inside this branch, so nothing outside changes. I'm not touching the null fallback or the detail format. Existing tests should pass unchanged. A check that a failed notify still produces the same `FailResponse` message is enough.